When several attack hitboxes hit a breakable crate in the same frame, its HP can drop below zero and the death/item logic can run more than once. The crate should stop at zero, spawn exactly one item, and then go away. Separately, the spawner should no longer stay activated after its final group is cleared and the game has moved on to the next stage.

Today the crate's trigger handler checks only the "Atk" tag and the sorting-lane distance (under 12) before decrementing HP. Two overlapping hitboxes, such as Prego's and a nearby espadachin's, can both land while the crate sits at 1 HP. That pushes HP negative and probably re-runs the zero-HP path, spawning a second item. The smallest fix is to guard the decrement with HP > 0 in the same condition, so later hits after death are ignored rather than each one having to be deduplicated. In EnemySpawn, the last-group branch calls gameManager.NextStage(4) but never clears isActivated, unlike the else branch, so I clear it there too.

For tests, the crate test should stop relying on a single Punch for the final hit. Instead it enables both "Atk" children in the same frame. It then asserts HP is exactly 0 and that exactly one FoodController exists. I'm also giving the death wait 0.6 seconds before checking the crate is destroyed. The spawn test should assert isActivated is false after the stage switch.